Since 1 January 2013, payslips for companies under the LODEOM scheme show an exemption roughly ten times smaller than it should be. For a full-time employee paid exactly the SMIC, the reduction should be the gross salary times the legal maximum coefficient of 0.282, but the amount computed and stored on the payslip is far below that. Employers are under-declaring the reduction and overpaying contributions. The reduction for periods from 2013 onward should be capped at the right maximum coefficient, and a regression test should guard the figure.

In calculer_charges, for pay periods starting on or after 01/01/2013, the LODEOM branch sets three parameters. The first is coeff_lodeom_max, the cap on the reduction coefficient. The other two are limite_exo_lodeom at 1.4 and limite_exo_renfort_lodeom at 1.6, both thresholds expressed as multiples of the SMIC. The cap is currently 0.0282. The legal maximum is 0.282, so the value carries an extra zero. Whenever the computed coefficient hits the cap, which is the usual case for low wages, the reduction comes out at about a tenth of the right amount.

I am correcting the constant itself. I am not rescaling the coefficient somewhere downstream. The two thresholds beside it, 1.4 and 1.6, are plain multipliers and look correct. The cap is compared against a coefficient built from the rates in taux_cotisation, so it has to stay a plain fraction like 0.282. Adjusting the computed coefficient instead would also shift the uncapped case and the renfort path, and that is riskier than fixing one literal. The pre-2013 code path is not touched.

For the regression test, I want a scenario where the cap is clearly what decides the amount. I set ip_lodeom to 'O' and ip_renfort_lodeom to 'N' so that only the ordinary LODEOM rule applies. I load a single 2013 taux_cotisation row with every decimal column zeroed, using the table schema so I don't have to list each column. Then I set tc_smic_mensuel to 1430.22, tc_smic_horaire to 9.43, tc_tranche_a to 3086 and tc_maladie_pp to 12.8. The employee works 35 hours a week, with 151.67 hours in March 2013, and earns exactly 1430.22, which is well under 1.4 SMIC. The coefficient that comes out of the rates is probably above 0.282, so it gets clamped. The expected cotsal_montant_lodeom is 1430.22 × 0.282, which rounds to 403.32. With the current cap the result would be about 40.33, so the test fails today and passes once the constant is fixed.

A few details matter for the test to be reliable. The code compares dates with Convert.ToDateTime("01/01/2013"), which depends on the current culture, so the test switches the thread to fr-FR and restores it afterwards. Building Form_bulletin_paie_2_old runs the calculation and may open dialogs. The existing FermerDialogues helper closes them through a timer, and I stop that timer in the finally block.

The cleanup must leave shared state as other tests expect it. I reset ip_lodeom and ip_renfort_lodeom to null, reload Class_infos_paye, and empty taux_cotisation. I also make sure a 'CDL' contract exists before using it, and insert it only if missing, so the test does not collide with existing reference data.

The renfort path, with its 1.6 threshold, and salaries between the thresholds, where the coefficient decreases and the cap does not bind, are not covered by this test. They would still be worth a look later, but this test pins down the cap, which is where the defect lies.